The imperial/metric conversion that sets glyph property values wraps `attribute.ConversionFactor` in explicit `Double` casts that add noise and obscure the arithmetic. The conversion should read plainly while producing exactly the same rounded values in both directions.

When the value arrives as a non-integer type, the code casts it to `Double`. For `Unit.Imperial` it multiplies by `attribute.ConversionFactor`; otherwise it divides by it. It then rounds to `attribute.DecimalPlaces` and assigns the result through `prop.SetValue`. Both branches also cast `ConversionFactor` to `Double`. That factor is probably already declared as `Double` on the attribute, so the cast changes nothing and only lengthens the line. I want to drop it in both branches and keep the cast on `value`, because `value` arrives untyped and the cast is needed there.

Before dropping it, I need to check how `ConversionFactor` is declared. If it is `Double`, the result is bit-for-bit identical. If it is `Double?`, removing the cast makes the expression nullable and `Math.Round` will not compile. If it is `Decimal` or `Object`, removing the cast changes or breaks the arithmetic. No other file needs to change. A test should pin the rounded output for both unit branches with a non-trivial factor and number of decimal places.